The pack-opening code in PackManager is hard to follow because its local names and parameters say nothing about what they hold. There is `tmp` for the pack's GameObject in every Open handler and for a different object in ShowPack, `asd` and `myList` for the bonus card and its pool, `getAllItems`, `sorted` for a dictionary that is deliberately unsorted, and `p_name` for what is really a sprite name. I want these renamed so the code reads for what it does. Pack contents, odds, animations and ad behaviour must stay exactly as they are.

This is a naming clean-up, so the rule I hold myself to is that nothing observable changes. OpenPack still builds the common pool from Gold cards rated 77 to max_rating plus every Silver card. It draws eight cards through PickSomeInRandomOrder and materialises them once into p.data. Each supported max_rating then appends one key card. The 98 branch draws an Icon and sets walkout to true. The 90 branch draws from Icons rated 90 or less and from Gold Inform, OTW and Scream cards. The 88 and 85 branches draw from their own pools, and 83 and 79 draw from theirs. Only the names should move.

The problem is that one name means several things. `tmp` is the tapped pack's GameObject in OpenSilverPackRegular, OpenGoldPackRegular, OpenGoldPremiumPackRegular, OpenLegendRegular and OpenPack. In ShowPack, `tmp` is the object that gets hidden on reveal, and `tmp_tr`, which sits earlier in the file than ShowPack, is the flip tween on the instantiated best_player_pack. I'll call the pack `packObject` everywhere it is passed along. In ShowPack the parameter becomes `revealCard`, and outside ShowPack the tween becomes `cardFlip`. Those are parameter and local names, so callers that pass arguments by position need no changes.

Inside OpenPack, `getAllItems` becomes `cardPool`. Every branch reuses `myList` and `asd`, and I'll rename them `keyCardPool` and `keyCard` to match the existing comment about the extra "key" card. Each branch sits in its own block, so reusing one name per branch is legal, as it was before.

I'll also drop the `someNonRandomItems` intermediate and assign `someItems.ToList()` straight to p.data. I need to be careful here. The comment warns that the picker is lazy and that enumerating it twice gives a different draw. The old code called ToList on the query once and then copied that list with a second ToList. The new code enumerates the query exactly once. The draw is the same and one needless copy goes away. I'll also inline `rn` into the ShowInterstitial call, because Random.Range(1, 3) is evaluated once either way.

In PickSomeInRandomOrder, `sorted` becomes `byRandomKey`, since the dictionary is keyed by random doubles and only ordered afterwards. The field `p_name` becomes `p_sprite_name`. It holds the sprite name that ShowRewardedVideo saves for HandleShowResult to pass to GetPack_Shop. I'll update the doc comment that names it as well. It is a private field, but I should still search the project for string-based references, such as SendMessage or reflection, before trusting the compiler. The same goes for any inspector or serialisation hookup. A non-public, non-serialised field probably has none.

No dedicated test should be needed, because behaviour is unchanged. A quick check is still worthwhile. Each pack type should still yield nine cards. walkout should be true only for the 98, 90 and 88 branches. The opened pack should tween to the centre and flip. Other active packs should be handled as before. The rewarded-video path should still open the chosen shop pack. If there is an edit-mode test around OpenPack, it should confirm that p.data holds eight pool cards plus one key card drawn from the right pool.